In the share-buying branch of the trading loop, the local variable that holds the number of shares a player buys is called `Balance`. That name suggests money or an account total, which makes the logic hard to read. It should be renamed to say what it holds, with no change in behaviour.

In the buy branch, the local int is computed as the floor of the player's dMoney divided by share.dPrice times Bid, multiplied by Ask. It is then added to the running total n, its cost at share.dPrice is taken from dMoney, and it is added to iPortfolio. So it is a count of shares bought. Calling it `Balance` invites confusion with dMoney, and it also sits oddly next to the `Sold` variable declared just above it. Renaming it `Bought` pairs it with `Sold` and says what it is.

This is a pure rename. The declaration and every use are in this method, so nothing outside needs to change. The formula, the Convert.ToInt32/Math.Floor rounding and the order of updates all stay the same. Any test only needs to confirm that money, portfolio and n come out the same as before for a buying player.